In a level that has the pause panel, pressing Escape to open the pause menu and then clicking one of its buttons makes the player controller lock the cursor again and turn the camera with the mouse. While the pause menu is open, it should keep a free cursor and the camera should stay still.

HandleCursor in PlayerMovementGrappling handles the cursor by itself. Escape frees it, and a later click probably locks it again; the existing test shows Mouse0 leading to CursorLockMode.Locked. The pause panel also listens for Escape, through its Menu action, and it expects the cursor to stay free so its Continue, Restart and Menu buttons can be clicked. The two handlers fight. The first click on a pause button re-locks the cursor, and mouse movement then turns the camera.

My fix is to have HandleCursor step aside whenever a PausePanel is present and paused or its Escape key is pressed. I look it up through APS.instance.GetTool<PausePanel>(true), and only when APS.isActive is true, so scenes without the framework behave as before. The method returns early if the panel is paused or if Escape is pressed this frame. The Escape case matters because the panel's IsPaused may not be set yet on the frame of the press. I don't want to change PausePanel to lock or unlock the cursor itself, because a level without a panel still needs the Escape and click handling that is there today. The test builds a panel bound to the Menu action, presses Escape, clicks, and moves the mouse. It should then check that the cursor stays unlocked and that the camera's y rotation is still 0.